The clientes-sdk endpoints (the page, list, catalogs, save, RFC validation, lookup by RFC, block and unblock, recalculating person type, and reading a CSF PDF) are still declared on the general catalogs controller, even though the clients module's own controller now declares them. With two claimants for the same routes, it is unclear which one serves a request, and fixes made in the module can be bypassed. Every clientes-sdk route should be served only by the clients module's controller. The catalogs controller should keep its other routes, such as quotation invoicing, unchanged.

Today `CatalogosController` carries a full set of `clientes-sdk/...` actions with `[HttpGet]` and `[HttpPost]` templates: `ClientesSDK`, `GetClientesSDK`, `GetCatalogosCliente`, `GuardarClienteSDK`, `ValidarRfc`, `BuscarPorRfc`, `BloquearCliente`, `DesbloquearCliente`, `RecalcularTipoPersona` (with its Admin/SuperAdmin/Administrador role check) and `ProcesarCSF`. `ClientesSdkController` now serves the same surface. It has the page view, the RFC-lock create path, the cross-company RFC search and `ProcesarCSF`. When two controllers expose the same verb and template, routing either throws an ambiguous-match error or settles on a copy nobody intends. That is the problem to remove.

I want one owner per route, and I want it without a large deletion in this step. Putting `[NonAction]` on each clientes-sdk method in `CatalogosController` takes it out of action discovery. Its route attributes then register nothing, and the module controller becomes the only match. Deleting the methods is the obvious alternative, but it drags their helpers and request types along. `ValidarRfcRequest` and `BloqueoClienteRequest` are nested in `CatalogosController`, and other code may still reference them. The attribute is a small, reversible way to cut the routes now and leave the cleanup for later. The attribute must go on every clientes-sdk action, `RecalcularTipoPersona` included. That action's `[Authorize]` becomes moot once it is not an action, so I should confirm that the module's copy, if it exists, carries the same role restriction. I also need to check that every template I disable has a counterpart in `ClientesSdkController`. Otherwise I am removing an endpoint, not moving it.

Alongside this, the module controller is finishing its move. Its page view resolves by an explicit path, its lock calls and tenant connection go through the Ventas data layer, and its company listing call changes. The tests have to follow. A `[NonAction]` method can still be called directly from C#, so the catalog tests that call `ValidarRfc`, `GuardarClienteSDK`, `BloquearCliente` and `DesbloquearCliente` on `CatalogosController` would still pass while exercising dead code. Those checks belong against `ClientesSdkController`.

The routing test should pin that `GET api/EnlaceComercialPro/clientes-sdk/lista` resolves to `ClientesSdkController`. It should also pin that quotation invoicing still resolves to `CatalogosController`, and that the other modules keep their routes. The module tests should cover the moved behaviour. A CSF PDF should yield RFC, postal code, status and person type. A file that is not a PDF should be rejected by its first bytes. A client should be rejected before the bridge is called for a bad RFC, a bad postal code, or being the general public.